The generated message classes in this file read incoming fields through a loop that stores the header's field number in a local variable called `num`. That name tells a reader nothing about what the value holds. Another file already uses `num` for a running byte count in its size calculations, so the same bland name means different things in different places. I want every `Deserialize` method in this file to call that variable by what it is, the field tag. The aim is readability and consistency with the sibling message files being tidied alongside it. Behaviour must not change.

Each `Deserialize(XInput reader)` in this file follows the same pattern. It declares an `int num` and an `XWireType wireType`, then loops on `reader.ReadHeader(out num, out wireType)`. Inside, it switches on `num`, handling known field numbers starting at `case 1`, where it checks that `wireType` is `XWireType.LengthDelimited` before reading. In the `default` branch it calls `reader.Skip(num, wireType)`. So `num` is the protobuf field number taken from the header, and it is used in exactly three places per method: the out argument, the switch subject, and the skip call.

Nothing is broken. The issue is naming. "num" is vague, and the same word is used elsewhere in the project for unrelated values. In the size-calculation code, `var num = 0` accumulates `GetTagSize` plus `GetMessageSize` results. A reader moving between the two meanings has to re-derive each one. The other message files in the namespace are being brought to the same convention: field numbers become `tag`, and size accumulators become `size`. This file should match so the whole set reads uniformly.

I'm choosing a plain local rename over anything structural. The loops are clearly generated to a common template. Pulling the read-dispatch loop into a shared helper would touch control flow, and it would need a delegate per message type, which is a much larger and riskier change for no behavioural gain. I also keep `wireType` as is. It is already descriptive, and the sibling files keep their own names for that variable (`wt`, `fieldtype`), so unifying it is not part of this pass. I'll use `tag` rather than something like `fieldNumber`, because that is the name the other files are adopting.

For edge cases, I need every occurrence inside each method to be renamed together: the declaration, the `out` argument, the `switch`, and the `Skip` call in `default`. A missed `Skip(num, …)` would fail to compile, because `num` would no longer be declared, so the compiler catches a partial edit. The real risk is the reverse. If some method in this file happened to also have an outer `tag` in scope, renaming could shadow or collide with it. I should check that no method here already declares a `tag` local or parameter. `case` labels are literals, so they are unaffected. There are seven such methods in this file, and I'll go through each one rather than rely on a blind find-and-replace, since `num` might appear in other contexts in the file.

Beyond this file, the companion files doing the same rename need to land together for consistency. That is cosmetic, not a build dependency, because these are method-local names with no cross-file reach. No public API, serialization format, or field number changes. The `Skip` and `ReadHeader` signatures stay as they are.

Testing should confirm the change is behaviour-neutral. A round-trip test per message type, which serializes a populated instance and deserializes it back into equal fields, pins the known-field branches. A test that feeds a message containing an unknown field number, followed by a known one, pins the `default` path: the unknown field must be skipped cleanly and the known field still read. If existing serialization tests cover these classes, running them unchanged should be enough.